When DPMEnvCheck runs under Mono on Linux, its output does not land where it should. The code joins paths with hard-coded backslashes, and Linux treats a backslash as an ordinary character in a name. So the EnvReport\<timestamp> folder, its Log subfolder, DPMEnvCheck.txt and the log files become oddly named entries instead of a folder tree. The modules\GetDHCPServerIP.exe helper and port.ini are not found either. Paths should come out right on both Windows and Unix, so the checks can run and be tested under Mono.

At startup, Main takes AppDomain.CurrentDomain.BaseDirectory and adds a trailing "\\" if it lacks one. It then builds rptfolderPath by plain concatenation as procFolderPath + "EnvReport\\" + nowTime4Folder, and logfolderPath by appending "\\Log" to that same string. Every later file name is added with a verbatim literal that starts with a backslash. That covers DPMEnvCheck.txt on both the cancel path and the normal finish, GetDhcpServerIP.log, and DHCPDump.log. The DHCP probe runs as "modules\\GetDHCPServerIP.exe", and the port reader opens m_PortiniDir + @"\port.ini". On Windows all of this works. Under Mono on Linux none of it is a separator. The directory creation makes one folder whose name contains backslashes, the report becomes a stray file, and the helper and port.ini lookups miss.

The cause is the literal backslash. For building the folders, the natural fix is Path.Combine, which inserts the platform separator and doesn't care whether BaseDirectory ends with one. The trailing-separator check then needs Path.DirectorySeparatorChar instead of "\\", so that on Linux it does not tack a backslash onto a path that already ends in "/". rptfolderPath becomes Path.Combine(procFolderPath, "EnvReport", nowTime4Folder). logfolderPath can be derived from rptfolderPath rather than repeating the pieces, which also keeps the two in step. The module path becomes Path.Combine("modules", "GetDHCPServerIP.exe") before it reaches ExcuteCommandEx.

For the file names appended to those folders, I could wrap each one in Path.Combine. But there are many call sites, and some strings are also printed to the console. Swapping the leading backslash for a forward slash is a smaller edit, and Windows accepts "/" as a separator just as well, so the Windows behaviour is kept. The cost is that the printed report path on Windows mixes separators. That is cosmetic, and I'd rather keep this change narrow. Because rptfolderPath and logfolderPath now come from Path.Combine without a trailing separator, prefixing "/" gives exactly one separator.

A few edge cases matter. BaseDirectory normally has a trailing separator, and under Mono it will be "/", which the new check accepts as is. The cancel branch writes the report in two calls and then prints its location, and all three must agree on the same path, or the appended cancel message goes to a different file. port.ini depends on m_PortiniDir, and I still need to look at how that value is set, in case it carries its own backslashes. The same goes for the rest of the file: other WriteLog calls, such as the network and firewall logs, and any other relative command paths probably use the same backslash pattern and need the same treatment. The project's other files also need a look.

Other parts of the run also matter. The external commands (netsh, the DHCP probe, the service checks) are Windows tools. Running under Mono means something has to stand in for them, which is outside this method. What I fix here is only that the program finds its helpers and writes its output into a real folder tree.

A test should run the whole program under Mono from a scratch directory. It should then assert that EnvReport holds exactly one timestamped subfolder, that DPMEnvCheck.txt sits inside it, and that the named log files sit inside its Log subfolder. It should also check that the console line announcing the report location points at that file. Reading the report back through Path.Combine in the test pins down the folder layout rather than the separator character.